The CPU voltage value shown for AM4 boards drifts on later refreshes: a reading that is not in the voltage table keeps getting scaled up by ten each time the page updates. Scaling should happen only on a fresh BIOS read, so cached values stay stable.

When the CPU voltage option in the INI is not "on", the code gets m_Vol1 and looks it up in vt.Vol1. If the value is positive and not found, it multiplies m_Vol1 by 10 and looks again, so a BIOS-style "1350" can become 13500 and then 135000, which is a table entry. That fallback runs on every pass. For Raven parts, BIOS settings are queried only once and cached values are used after that. A cached or already scaled m_Vol1 that still misses the table is therefore multiplied again on each refresh and grows without limit.

I will only apply the fallback when this pass actually read from the BIOS. I capture bFirstGetVol into a local bBIOSRead before the Raven block, because the flag is probably cleared in that block. The first read must still map "1350" to 135000. A later refresh with a miss must leave m_Vol1 unchanged and pos1 negative. I still need to check how bFirstGetVol behaves on non-Raven boards.